When a client sends UTF-8 (or another multi-byte encoding) text and one character's bytes land in two separate socket reads, the received string comes out garbled. Each read is decoded alone, so the split character is lost or replaced. Received text should come through intact however the bytes are split across reads, on both the server's client connections and the client socket.

Right now the receive path in the server's client handler calls connector.m_encodingReceive.GetDecoder() on every read. A fresh decoder has no memory of the previous read, so the trailing bytes of a multi-byte character at the end of one read are lost, and the next read begins mid-sequence. The existing comment even admits this. The fix is to give each connection a decoder that lives as long as the connection. It is created wherever the receive encoding is set, meaning the constructor and the setEncoding paths, including the per-socket one here. It is then reused for every read so its internal state carries pending bytes forward. Making a new decoder per read and joining leftover bytes by hand would duplicate what Decoder already does.

A stateful decoder can also emit a char for bytes kept from the earlier read. The "bytesReceived chars is always enough" argument no longer holds cleanly, so I size readChars with decoder.GetCharCount over the same range. That call does not flush and does not change the state. The client-side socket class needs the same treatment. A test should send a multi-byte character split across two sends and check that the joined string is correct.